The trivia result screen's ranking rows have no test coverage. Nothing checks that a row shows the rank number, score, remaining time and coin reward, or that a long player name appears shortened. We want a test that fixes this display behaviour so later edits to the row or to the player data cannot silently break the results screen.

RankingListInfo fills its Text fields from a RankingUserData entry and a rank position through Initilize. The rank, score (correctNum), rest_time (wrongNum, despite the name) and rank_coins (formatted as " x " plus the amount) are probably set right away. The player's name probably arrives later through an asynchronous lookup keyed by user_id and is then truncated. The test has to build a row by hand, giving each Text its own child GameObject through a small Field helper. It then calls Initilize with known values and checks the immediate fields exactly.

For the name I would rather not assume it is set synchronously. The test waits with app.RunUntil until the text is non-empty, capped at 10. It then expects "user1234..." for user_id 123456. That expectation assumes the lookup yields "user123456" and that truncation keeps eight characters plus an ellipsis, so I still need to check the name-resolution path before relying on it. At the end the test destroys the row so nothing leaks into the shared WorldFixture.